Closing the comparison view leaves the study entities it borrowed altered. Outlines of compared studies stay at three quarters of their thickness. Reference point abbreviations stay shrunk. Points and structures stay tied to the closed canvas and its zoom. When the entities are shown again elsewhere they look wrong and may still follow a canvas that no longer exists. Separately, when a compared study has fewer values than the header, its table rows come out short and the columns misalign. Both problems should be fixed.

While building the view, the control multiplies `Thickness` by 0.75 on every `StructureEntity` of a non-primary study. It adds all structures, primary and compared, to `_additionalListEntity`. The distinctive points in `_referenceListDP` and `_additionalListDP` are hooked to this view's canvas, and their `Entity.ZoomProperty` is bound. The reference points' `AbbreviationEntity.Size` is probably shrunk by 0.75 somewhere else in the file; I need to confirm that before undoing it. `Dispose` only clears and nulls the lists. Every change made to the shared entities survives the control.

I can't work out which structures to restore from `_additionalListEntity`, because it mixes scaled and unscaled outlines. So I record each scaled structure in its own readonly list, `_scaledStructures`, and divide its thickness by 0.75 in `Dispose`. For every point, I first call `BindingOperations.ClearBinding` on `ZoomProperty` and set `InkCanvasParent` to null. Then I divide the reference abbreviation sizes back, before doing the same unbinding for every structure. All of this has to run before the existing code clears and nulls the lists, because after that nothing is left to iterate. Dividing by the same factor may leave tiny floating-point drift, which I accept.

For the table, after each non-primary study's rows are built, I pad each row in `bindingAux` with empty `BindingValue` cells until it has as many values as `headerBinding`. Rows that are already long enough are left alone.

A test should open and dispose the control with a primary and a compared study. It should check that compared thickness and reference abbreviation size return to their original values, that primary thickness is unchanged, that the zoom binding and canvas parent are cleared, and that short compared rows match the header's value count.